This inventory query form in QUADEDOR.Sal no longer builds against the current SOLRIFEN UI libraries. The toolbar button members it uses (buttonRefresh, buttonAdd, buttonEdit and so on) and the lowercase `sum` footer-expression value have been renamed in the shared framework. The form needs to compile again and behave as it does today. That means the same toolbar buttons in the same order, the custom "Reset" button, Refresh still reloading the data, and footer totals on the in-stock, sellable and reserved quantity columns. The form is part of a framework-wide migration, so it has to keep building alongside the rest.

Right now `GetButtons` fills `CommonButtons` with `ToolButton.buttonRefresh`, `buttonAdd`, `buttonEdit`, `buttonDelete`, `buttonFilter` and `buttonExportAll`, then adds a "Reset" self-defined button. `ToolStripItemClick` casts the index back to `ToolButton` and compares it with `buttonRefresh`. The grid setup passes `CellExpCommon.eExpression.sum` for NINV, NUSEABLE and NASSIGN. The framework enums have moved to new names, so none of these references resolve any more. The file also imports `SOLRIFEN.UI.FormControlsLibrary.WinFormsUI.Controls`, which seems to belong to the old layout. Other migrated forms drop similar WinFormsUI imports, so I'll remove this one too and rely on the namespaces already imported here.

The mapping is mostly direct: Refresh, Add, Delete and Filter keep their meaning. There are two choices to make. The old Edit becomes `Modify`, following the `ContainerState.Edit` to `Modify` rename elsewhere. The old ExportAll becomes `ExportToExcel`, which other forms use for their export button. There's no separate "export all" member to prefer, and this form exports its whole grid anyway. I'm keeping the order of the array because the toolbar layout follows it. I'm also leaving the self-defined "Reset" entry alone, since custom indices come after the common ones. The footer expression just changes to `eExpression.Sum`.

What needs checking: the new `ToolButton` must really contain `Modify` and `ExportToExcel`. The cast from `toolIndex` must still produce `Refresh` for the first button, which depends on how the framework numbers the new enum. If the values were renumbered, the Reset handling based on indices needs a look. A test should load the form and confirm six common buttons plus Reset. It should click Refresh and check that `Refresh_Click` runs. It should bind a table with NINV, NUSEABLE and NASSIGN columns and confirm the footer sums are correct.